The test comments in the options and back-key tests still say "Job 16". That is an internal job number, and it means nothing to someone reading the tests now. The comments should describe only the behaviour under test, so the file reads on its own and stays accurate as work tracking moves on.

The header comment of OptionsBackKeyTests starts with "Job 16," and then explains the back key, the system menu, the notice and the options window. An inline comment before the notice check starts with "Job 16, the notice:". The label is a work-item reference. It says nothing about what Escape or the notice button does, and it will go stale. I will drop the prefix and capitalise the next word, so each comment begins with the behaviour it covers: "The back key and the options window" and "The notice". The rest of each comment stays as it is.

The alternative would be to replace the label with a fuller explanation of where these tests came from. That would just be another reference that can go stale, and the comments already describe the behaviour well enough. No code changes, so no test assertions change. The only check needed is that the file still builds and the same assertions run. Other files may carry the same kind of label, so I should probably search for them and clean them up the same way.